In UIHUDController, isPrimaryScreen stores its boolean result in a local variable only to return it on the next line. The temporary adds noise to a small predicate. The method should return the expression directly, and its behaviour should not change for any screen name.

Right now isPrimaryScreen builds `result` from a chain of equality checks against screen names. The names include "InventoryMenu", "StoreScreen", "BiomeScreen", "SocialScreen", "PlayerEquipMenu" and "ChestScreen", plus the others in the chain. That comparison group is then ORed with string.IsNullOrEmpty(p_screen), and the method returns `result` straight away. The variable is never read anywhere else, so it only adds a name and an extra line.

I'll return the whole expression directly and keep the parenthesised grouping and the IsNullOrEmpty clause exactly as they are. That way null or empty input still counts as primary, and the set of names doesn't change. I'm not turning this into a lookup set or a switch. That would be a bigger edit, and the order of evaluation would need re-checking. Nothing calling the method needs to change. A test should check that each listed name, null and the empty string all return true, and that some unlisted name returns false.